Our UI tests have no one clear place that makes the test's thread the app's main thread. This setup happens in some test-class constructors, in the shared sign-in and sign-out helpers, and in the signed-in scope helper, so one test can run it several times at different points. When it is missed or runs too late, the app's awaits return to the context xunit runs the test under. That context waits for the app's endless async work, and the test hangs. Every test should set up its main thread once, in the same predictable way, before it touches the app.

Today `FormsHost.Init()` runs from many places. `StartTests`, `PaymentsContactTests` and `BrowsingTests` call it in their constructors. The sign-in helper calls it at the top of `SignIn`, with a comment that the calling thread becomes the main thread, and `SignOut` calls it too. In this file, `SignedIn(user, password)` calls it before it snapshots the store's bidders, bids, bookmarks, alerts, sign-ups and cards under `s.Sync`. So one signed-in test can call it from its `SignedIn` scope, then again in `SignIn`, then again in `SignOut`. Whether a given thread counts as the main thread depends on which helper ran last, not on the test.

What matters is that the thread running the test body is the main thread before any app code awaits. If it is not, continuations go back to xunit's context, and that context waits for the app's async work, which never finishes. I want one rule: each `[Fact]` starts with `FormsHost.Init()`. The helpers then assume the caller already did this and no longer call it. I could instead keep one call in the constructors, but the constructor is not the test body, and hiding the call there or in helpers is what made this unclear. A line at the top of every test is plain to see and costs little.

So I drop the call from `SignedIn` and add it to the start of every fact in this file: the get-approved tests, the max-bid tests, bookmarks, item alerts and My Auctions. The other test classes lose their constructor calls and get the same per-test line, and `SignIn` and `SignOut` stop calling it. I will note the rule in the summary comment on `Ui`. The `BrowsingTests` constructor still runs `Ui.WaitFor` on the start's version check, which now comes before the test's own `Init`. That probably still works, but it needs a look. Any fact in this file outside the shown range that uses `SignedIn` or the app also needs the line.

A test should pin down that each fact runs to the end without hanging, whatever order xunit picks. Signing in and out inside one test should leave its awaits on the same main loop. I would also check that a sign-in followed by a sign-out in one test keeps working, since neither helper now sets the main thread itself.